The word-size filter buttons in the Wordfit match top bar are driven by loops and checks hard-coded to the number 6, meaning "the last filter is select-all". If the set of filter types ever changes, these loops and checks silently go out of step with it. The result is wrong buttons shown, states left set, or out-of-range access. Tie the filter button visibility, reset, "select all" and single-filter logic to the filter type definitions themselves, so adding or removing sizes keeps the top bar correct without any hunting for magic numbers.

Right now `WordfitMatchUITopBar` iterates over its filter buttons with `i <= 6` in several places. That happens in the visibility update, the reset that refreshes sprites for hidden buttons, `SetSelectedFilterAll`, and `SetSingleFilterEnabledDueToWordSelected`. It also treats index 6 (or `< 6`) as the special "select all" button that is always visible and, in `SetSelectedFilterAll`, not cleared as an individual size. The code already casts these indices to `WordfitFilterType` when calling `GetFilterButtonByType`, so the enum is the real source of truth. The literal 6 is only a copy of it that can drift.

The enum member `WordfitFilterType.SIZE_ALL` already exists and probably sits at position 6 as the last value. I'll replace every literal 6 with `(int)WordfitFilterType.SIZE_ALL`. That keeps the same inclusive upper bound and the same "less than select-all" test, so behaviour today is unchanged. A count-style member or `Enum.GetValues` would also work, but SIZE_ALL is the semantic meaning of these checks: "up to and including the select-all button". Using it keeps the intent readable without adding anything new. This only holds while SIZE_ALL stays the last enum value, which I'll want to confirm in the enum definition. I also need to check that `filterButtonStates` is sized from the same enum, because the loops index it up to SIZE_ALL. If that array is allocated with a literal, it needs the same treatment.

For testing, I'd pin down a few cases. After `SetSelectedFilterAll`, every individual size state is false. `SetSingleFilterEnabledDueToWordSelected` clears every index through SIZE_ALL. The select-all button stays visible regardless of which word sizes are present.